Three things in the desktop client behave differently from what users expect. With "Beni Hatırla" unticked, signing in still leaves the session saved on disk, so the next start is signed in anyway. When the service cannot be reached, the header says the balance is unknown and the pre-run check asks the user, even though a cached balance is on hand. Closing the window of a mandatory update leaves the program running, so the update is not really mandatory. The wanted behaviour: nothing is kept on disk without "Beni Hatırla"; a cached balance counts when the service is down; closing a mandatory update ends the program.

Today the login form never passes the state of chkRememberMe to the auth service, and SaveSession writes the token, expiry and user data whenever it is called. The browser sign-in test even asserts that SavedEmail() returns "demo@example.com" after approval, so the unticked checkbox has no effect. I want a RememberSession flag on the auth service, defaulting to true so existing callers keep today's behaviour. Both the password path and the browser path set it from chkRememberMe before they start. SaveSession returns early when it is false, so the session lives only in memory for that run.

I put the guard inside SaveSession, not only at the point where login finishes. Other code paths probably save the session later too. The balance refresh looks like one of them: after a successful login, a refresh can write the session again. A check only at sign-in would miss those later saves. The test has to cover this. It waits until the header has moved off "Kalan Kredi: 0.0 ▾" and shows a real "Kalan Kredi: " value, and only then asserts that SavedEmail() is null. Before clicking, it deletes the session file, because a balance refresh that an earlier test's client finishes late may have written one.

For the balance, IsCreditInfoReliable accepts only SOURCE_SERVER today. Its comment says a cached balance returned after a failed request does not count as known. That is why the header falls back to "Kredi bilgisi alınamadı ▾" and why the pre-run check asks "Kredi bakiyeniz şu anda doğrulanamadı." when the service is down. I am making SOURCE_CACHE reliable as well. A balance the user already saw is a better basis than an unknown one. An unknown balance should then mean only that there is no session and no cache. In CreditBalanceInHeaderAndMenu, a client pointing at an unreachable address but sharing the saved session should show the cached credit. After ClearAuthInfo, a fresh form on the same client should show the unknown text. The transcription balance test mirrors this. The down client with a low cached balance gets the same "not enough credit" prompt and cancellation as the live low account, and only the signed-out client gets the "could not verify" question.

For the mandatory update, UpdateForm's FormClosing handler only cancels a running download. I will extend it: when versionInfo.IsMandatory is set and the close reason is UserClosing, the program ends. I post Application.Exit through the current SynchronizationContext instead of calling it inline. The handler's comment notes that on Mono, Exit ends every loop only when it runs after the window's own loop has been left. Restricting this to UserClosing keeps closes with other reasons, such as Application.Exit itself, from triggering an exit.

The update test currently builds the form with a null owner, so there is nothing to observe. It will create and show a plain Form standing in for the program and pass it in. It then closes the update window without updating and waits up to 10 seconds for that form to be disposed. The existing checks stay as they are: _btnLater is hidden and there is no CancelButton.

The test comments change with the behaviour: J3 now mentions the unticked checkbox, J4 the program ending, J5 the cached balance, and J9 the cache case. Wherever RememberSession is read, the default has to stay true so that callers that never set it keep working.